Resource types are mixed up, and it breaks downloads. Products the server marks as available to teachers show up as class resources, and every other product shows up as a teacher resource. The same reversed meaning goes back to the server when we report a type. Separately, "my resources" get the wrong download handling. They are sent through the encryption-key fetch and the unzip step, when they should be saved as-is under their server file extension and marked themed straight away. Please make the types match what the server means and give my resources the direct download handling.

Today the download view model branches on `ResourceType.COURSE` in several places. When building the local path, a course item keeps the server file's extension in a folder named by ID. Course items skip the dispatcher timer that fetches the encryption key 100 ms after the start. On completion they are marked "themed" and extracted without going to Unzip. On a download error outside the course TOC, they show the `PRODUCT_DOWNLOAD_ERROR_COURSE_TOC` message. `UpdateDownloadStatus` also skips `UpdateProductEncryptionKey` for them. Every other type gets the key fetch and the unzip path. But COURSE sits in the enum under the comment "Values callers name that no value above means", next to `Product = 4`. So it is not a type the parsing code ever assigns. The items that actually need this direct treatment are my resources, and those currently fall into the encrypted, zipped branch.

The second problem is in the parsing. `UpdateResourceType` and the matching block that reads `data.isAvlToTeachers` both turn "1" or "true" (any case) into CLASS_RESOURCE, and null, empty or anything else into TEACHER_RESOURCE. That is backwards: a flag meaning "available to teachers" should yield TEACHER_RESOURCE. `GetResourceType` mirrors the same inversion when sending the type back, sending 1 for class resources. I will flip all three together so parsing and reporting agree. I'll also rewrite their comments so they name the teacher flag rather than describe the old meaning.

For the view model, I could add MY_RESOURCE alongside COURSE in each condition. But leaving COURSE in the enum keeps a value nothing legitimately produces and invites the same confusion again. I'd rather drop COURSE from the enum and key every branch on MY_RESOURCE. Removing the value means the compiler flags any other reference, which the other files still need checked for. I'll also check whether a ResourceType is ever stored as a number, such as 5 in the database, and read back, because that would no longer map to a named value. `Config.IsCourseTocOpen` and the COURSE_TOC message key stay as they are. They concern the course table of contents, not the resource type, and only the type comparison in that error branch changes.

Edge cases in the mapping: null and empty must both give CLASS_RESOURCE, and "TRUE" and "True" must give TEACHER_RESOURCE through `ToLower`. Strings like "0", "false" or "yes" fall to CLASS_RESOURCE. `GetResourceType` should return 1 only for TEACHER_RESOURCE and 0 for CLASS_RESOURCE, MY_RESOURCE and Product. In the download flow, a MY_RESOURCE item whose server path is not an absolute URI or has no extension still ends up with an empty path, as before.

Tests should pin down both directions. Parsing should cover "1", "true" in mixed case, null, empty and an arbitrary string. `GetResourceType` should return the matching 1/0 for each type, and a parse followed by a report should give back the server's flag. For downloads, a MY_RESOURCE item should start no key timer, skip `UpdateProductEncryptionKey`, and be recorded as unzipped "themed". A teacher or class resource should still get the key fetch and go through Unzip.